The XML response parsing loops in the DRANEBEX client name their loop variable `contacts` when iterating `main`, `tokenId`, `token` and other elements. None of these are contacts, so the name misleads anyone reading or maintaining the parsing code. The loop variable should get a neutral name that fits what it holds, and behaviour must stay exactly the same.

Each loop walks `xml.Descendants(ns + ...)` and copies `Value` into a field on the response object, except the `main` loops in the other parsers, which copy it into a local `temp` first. In this file, `main` sets `ResultCode` and parses `Estado`. Then `tokenId` and `token` both write `Token_id`, and because the `token` loop runs second, it wins. The variable is called `contacts` everywhere, probably a leftover from some other parsing code. It suggests a contact list, which is confusing next to comments about result codes and tokens. The items are XElements, so `element` is the plain, honest name. A name per tag, such as `tokenElement`, would add noise for little gain, because each loop body is one line.

This is a pure rename inside each loop scope. There is no shadowing risk, because every loop declares its own variable. The order of the loops, the last-match-wins behaviour, and the way a failed `Enum.Parse` drops into the catch that overwrites `ResultCode` with "0888" all stay the same. The same pattern sits in the other response parsers (the `token_id` and `guid` ones), so I rename those together for consistency. No new test is needed beyond the existing parsing tests still passing.